The main window's code has grown hard to read. The start-screen panel carries a misspelled name, `incio`. The button handlers have generic names like `Image_MouseLeftButtonDown_1` that say nothing about which button they serve. There are leftover variables that are computed but never used, and the layout arithmetic is full of needless `(double)` casts. I want this cleaned up without changing any behaviour: same positions, same screens, same buttons doing the same things. That way the next person can follow the round-building and navigation code without tripping over noise.

Right now `pintar` starts `height` at zero and adds 300 to it after each of the four pieces is created, and nothing ever reads it. `image1_MouseLeftButtonDown` does something similar: it reads `incio.Width` into `PantallaW`, immediately overwrites it with `FullPrimaryScreenHeight`, and then never uses it. Both look like remnants of an earlier layout idea. They only mislead a reader into thinking piece heights or screen width feed into the placement, so I'm deleting them outright.

The casts are the bulk of the noise. In the outline positions every expression already starts from `SystemParameters.FullPrimaryScreenHeight` or `FullPrimaryScreenWidth`, which are doubles, so the trailing `(double)60` adds nothing; the int literal is promoted anyway. For the piece positions I need to be more careful, because `SetValue` takes an object and `Canvas.LeftProperty`/`TopProperty` reject a boxed int at runtime. Each expression still ends by adding a screen dimension divided by 3, so the final value stays a double.

The inner parts also have to keep their meaning. `posiciones` is probably an int array, so `posiciones[i] % 600` becomes an integer remainder rather than a double one. For whole numbers that gives the same value, and C# keeps the dividend's sign in both cases. In `150 * (posiciones[i] / 600)` the division was already integer division, because the old cast touched only the 150. The row step therefore stays exactly as it is.

Renaming `incio` to `inicio` and giving the handlers real names means the markup must follow. The element's `x:Name` has to become `inicio`. The event attributes must point at `botonSalirJuego_MouseLeftButtonDown`, `botonSalir_MouseLeftButtonDown` and `BotonRepetir_MouseLeftButtonDown` instead of `Image_MouseLeftButtonDown2`, `Image_MouseLeftButtonDown` and `Image_MouseLeftButtonDown_1`. I need to check which button each old handler was wired to, so the new names match their jobs: leaving the game returns to the start screen, exit closes the window, and replay calls `pintar`. A stale handler name in the markup should fail the build, which is useful, but I'll still check every reference to `incio` across the project.

The same tidy-up applies to the user control. `new Uri(@fotoi)` uses a verbatim-identifier prefix that does nothing on a plain variable name. The two sound-playing spots copy `rutasonido` into a throwaway `path` before assigning `wmp.URL`. Assigning `rutasonido` directly gives the same result. I'm deliberately not touching the sound path logic itself, nor the duplicated per-piece blocks in `pintar`. Folding those four blocks into a loop is tempting, but it would mix a structural change into what should be a zero-behaviour cleanup.

To verify, I'd pin down that for a given screen size the four outlines land where the comment says: with a width of 1920, the left column is at 420 and the right at 1380. The pieces' Left and Top values should be doubles equal to what the old expressions produced for each `posiciones` value. Beyond that, I'd test by hand that the start image still hides the start panel and shows the game, that the game's exit button brings the start panel back, that replay rebuilds the round, and that the exit button closes the window.